The real-test classes each undo their own changes to shared settings, using try/finally in some places and no cleanup in others. A failing test can leave the recorder variable, chunk size or player folders changed and break the tests after it. Cleanup should be uniform and should always run.

The permission test clears TESTIFY_RECORDER so the recorder cannot start. It wraps the Start click and the following Engine.Run in a try/finally that sets the variable back to ServerFixture.Recorder. The upload tests do the same for DesktopNumBytesPerChunk. If one of these tests fails in a spot the wrapper does not cover, or if a new test forgets to clean up, the next test starts with the wrong environment. Since xUnit creates a fresh instance for each test and calls Dispose afterwards, I want one shared base class whose Dispose resets the player folders through ServerFixture.Folders(), sets the chunk size back to 8000000, and restores the recorder variable. Then every real-test class can inherit it.

With that in place, PermissionTests inherits the base and its try/finally goes away. The click and the run stay as they are. The assertions already check that the state is ready and that the permission window shows, so those are what the test should continue to pin down. The other real-test classes need the same base.